Our spawning code still uses the old pattern of calling Instantiate and then casting the result with "as GameObject". The cast adds nothing: it clutters every spawn line in the chunk generator and the follower's help popup. It can also hide a mistake, because if the type ever stopped matching, the cast would quietly hand back null instead of failing to compile. Please tidy these calls so each one returns a GameObject directly and is checked by the compiler. Nothing should change in what gets spawned, where, with which rotation, or under which parent.

Today the Chunk class builds its content with a string of Instantiate calls. Small assets go to random positions inside each randomArea bound, at y 0.5 with a random yaw, and are then parented to that area's transform. For the obstacle slot, a prefab is picked from obstaclesPrefabs, totemsPrefabs or followersPrefabs, depending on the generateObstacles, generateMonolits and generateWorshipers flags and a Random.Range roll. Every one of those calls ends in "as GameObject". The FollowerController's help coroutine does the same when it spawns GameController.instance.HelpText.

These casts are left over from the non-generic Instantiate, which returns a plain Object. When the argument is already a GameObject, Unity's generic overload infers T and returns a GameObject, so the cast is a no-op. That is, as long as the source fields are typed as GameObject. I need to confirm that smallAssets, obstaclesPrefabs, totemsPrefabs and followersPrefabs on ChunksGenerator, and HelpText on GameController, are all declared as GameObject or GameObject[]. They probably are, since the results are assigned straight to GameObject variables and used through .transform and GetComponent. If any of them turns out to be typed as Object, dropping the cast would stop that line compiling, and I would fix the field type instead.

One alternative is to keep the casts, or to switch them to hard casts with parentheses. I would rather remove them. The "as" form is actively misleading here: on a type mismatch it yields null, and the failure then shows up later as a NullReferenceException on asset.transform or helpObject.GetComponent, far from the real cause. With the generic overload the return type is fixed at compile time, so a field retyped by mistake breaks the build at the spawn site. Adding explicit type arguments such as Instantiate<GameObject> would also work, but inference already picks that overload, so it only adds noise.

The scope stays purely syntactic. I keep the same arguments in every call: the prefab index from Random.Range over the count, the position (either the computed x, y, z or obstacleSlot.transform.position), and the rotation (either the random Euler yaw or Quaternion.identity). The branch structure, the thresholds compared against number, and the parenting of small assets to randomArea[i].transform all stay as they are. The case where no flag combination matches, which leaves obstacle unassigned, also behaves exactly as before. So does the help-text coroutine's wait, its condition on death and followerAquired, and its ShowHelp call.

Beyond Chunk and FollowerController, I should search the project for other "Instantiate(...) as GameObject" uses and treat them the same way, so the pattern does not linger in a few places. Each one needs the same check that its argument is typed as GameObject. Any call site that really instantiates a component or a non-GameObject asset should be left alone or handled on its own terms.

For verification, the key check is that the project compiles with no new errors, since that is what proves every source field is GameObject-typed. After that, a play-mode check or a simple test should confirm that a chunk still fills its random areas with small assets parented under each area. It should also confirm that the obstacle slot still receives an instance from the expected prefab list for each flag combination, and that followers still spawn their help text periodically while they are neither dead nor acquired. No runtime behaviour should differ from before.